The minimap has no automated coverage, so regressions in it go unnoticed. It should be pinned down in the player-scene test suite. The map camera should sit above the dog at its configured height. Completed main missions should show their finished look, and open ones should stay visible. During an active mission, other mission marks should hide and the opponent should appear on the map; when the mission ends they should come back. Toggling the HUD map should double the zoom and highlight it, then restore it. Opponent icons should switch to the friendly colour on request.

The camera tests already drive a player scene with a dog and a HUD. They step frames through Engine.Frame, but nothing exercises Minimap2ElectricBoogaloo, MinimapDot or MinimapOpponentIcon. I want one end-to-end test that builds a minimal minimap: a camera with orthographicSize 150 and CameraHeight 400. Every icon definition points at a single dot prefab with a MeshRenderer and a MinimapDot carrying a finishedMaterial. The test also needs two main missions, one completed at (20,0,20) and one open at (-20,0,20), each with a RaceRing object, because the minimap probably looks for that when placing marks.

After one frame with the dog at (5,1,7), the map should be at (5,400,7), so it follows x/z and uses its own height. To find the spawned icons I filter the dots by x position and by having a parent. The parent check probably excludes the prefab itself, which also carries a MinimapDot. The finished icon should report finished and have its renderer's sharedMaterial be the finishedMaterial. The open one should be unfinished and active in the hierarchy. I compare floats with a small tolerance, because icon x positions may pick up rounding from snapping.

Next I give the open mission an NPCController opponent at (-3,1,2) with an Animator and set GMRewrite.currentMission. After a frame, the open mission's icon should be inactive itself (activeSelf, not just the hierarchy), and a dot should exist at (-3,350,2), which is the opponent's x/z at the icon height. Clearing currentMission and stepping again should bring the mission icon back. That round trip is what catches a hide that never undoes itself.

For zoom, hud.Map needs an Animator, which I add before the first frame. ToggleMap(true) should take the size to 300 and set the "Highlighted" bool. ToggleMap(false) should return to 150. Finally, MinimapOpponentIcon.SetIconColor is static, so creating an icon and passing its Friendly colour should leave the material's _Color as Color.green. That assumes Friendly defaults to green, which I still need to confirm in the component. No production code needs to change; this is a test-only addition.